Two bag paths have no coverage. The first is using a stamina pill from its cell. The pill's use button should open the amount prompt; two are held, and confirming one should add the 20 stamina that recover.txt gives and leave one pill. The second is combining a gem that has no next tier, started from the gem's detail window. That should do nothing: no confirmation prompt, no request to the server, and the gem count unchanged. A fault in either path could break item use or gem combining without anyone noticing.

The item tests already drive the bag through its real buttons. D2 clicks the box's use button and checks that the box and its key are used up and the loot is given. D11 clicks a gem cell's combine button, confirms in the consume modal, and checks that 6 gems of 3 become two gems of 4002 for 2000 coin. Neither test covers the other branches of these flows. The use button on a stackable item that needs an amount prompt is untested. So is the combine button reached from the gem detail window, where the gem may already be the highest tier.

For the pill, I extend D2 rather than add a new test, because the bag is already prepared and open there. The prompt's prefab, GM_001BeiBao_Res01_Item_UseMore, needs its widgets registered before the bag opens, in the same way D11 registers the consume modal. The names are num, add, addTen, minus, minusTen, ok, cancel and close. I read the stamina before acting, click the pill cell's use button, then click ok on the prompt's copy. I wait until stamina equals the start value plus 20 and check that one pill remains. That pins down three things: the prompt opens for a stack of two, its default amount is one, and the amount sent matches what the server applies. The test needs a STAMINA_PILL id on GameService and a bag prepared with two of them. That preparation probably lives in PrepareBags or the fake service, and I still need to check it holds two pills and that the service applies recover.txt's value.

For the top gem, the natural continuation of D11 is the two 4002 gems it has just produced. I assume 4002 is the top of that gem line in the test data; that still needs checking, and the assertion on sending nothing depends on it. I first wait for the bag to redraw with a 4002 cell, otherwise the click lands on a stale cell. Clicking the cell's item button opens GM_013Equip_GemInfo. Its widgets must be registered up front: closeBtn, left, right, effect, explain, itemName, lv, icon, bg and qualityBg.

The detail's left button is the combine button. I call GameSceneController.Instance's OnClickCombine with that button's gameObject, the way the button itself would call it, instead of simulating a click through a generic path. That way an exception inside the handler, such as a failed lookup of the next gem template, fails the test at that spot rather than being swallowed by the UI event dispatch. This is the case most likely to be broken. Code that looks up the next tier or builds the prompt text without checking that a next tier exists could throw or open a prompt with nonsense.

After a Barrier, so that any request or window would have been processed, I assert that no copy of the current modal exists and that the 4002 count is still 2. Together these show that nothing was asked and nothing was combined. The count also catches a request that the server might process anyway. Whatever handler change goes with this must return early when there is no next gem, before any prompt or send.

The comments on both tests grow to state the new expectations. The pill's 20 comes from recover.txt, and the top gem asks nothing and sends nothing. The test names stay as they are.